The payback report in frmPayback comes out with no data. The form builds a query against PRT_TmpPayback and PNT_Person, filtered by year, month, period and company. It then hands the "PRT_TmpPayback" table to the Crystal report. That table never holds the query's rows, so the printout is empty or wrong even when payback records exist for the chosen period. The report should show the matching payback rows, with each person's code and names, for the selected year, month, period and company.

Right now the report setup builds sqlStr from PRT_TmpPayback.* joined to PNT_Person, which supplies PersonCode, the Thai and English first and last names, and TypeProcessSalary as EmpType. It filters on TYY, TMM, TPP and CompanyID. The code then goes straight to Rpt.Database.Tables("PRT_TmpPayback").SetDataSource(ds.Tables("PRT_TmpPayback")). Nothing ever runs sqlStr, so the table named PRT_TmpPayback in ds is never filled with this query's result. The report gets either nothing or whatever ds held before.

The fix is to execute the query into ds under that exact table name before binding. CLS.GetDataset(ds, sqlStr, "PRT_TmpPayback") is the helper for this, and the table name has to match the one SetDataSource reads, or the binding still finds no table. I'd rather keep the existing query and binding and only add the fill than restructure the report loading, because the query text and the report's table layout already line up with each other.

Edge cases: a period with no rows should still bind an empty table rather than fail. I need to check whether GetDataset replaces or adds to an existing PRT_TmpPayback table if the form reloads within one session, because appending would double the rows. The existing comment notes that rows print only when UserSave is the current user, so that filter probably lives in the report itself and I leave it alone. A test should load a known period and company and check that the report rows match the PRT_TmpPayback records for it, with person details filled in.